The explored-share calculation in TileSelector is written in two places with redundant casts and wrapping parentheses. This makes a simple ratio harder to read than it should be. Tidy both spots so the percentage is computed the same way without any change in the result.

Both Awake and RefreshWorldExploredInfo divide PlayerPrefsAdapter.ExploredSections.Count by sectionPrefabs.Count. They cast both operands to float, wrap the whole expression in parentheses, multiply by 100 and truncate to an int for GlobalSettings.WorldExpolored. Casting the numerator alone already forces floating-point division, because C# promotes the int denominator. The second cast and the outer parentheses add nothing. Using a single cast keeps the result bit-for-bit the same, including the comment's example of 12 of 40 sections giving 30. Removing the cast entirely would be wrong, because integer division would truncate to zero.

I could pull the shared expression into a helper so the two copies can't drift apart. But I'm keeping this a minimal readability change and leaving the duplicated body alone. When sectionPrefabs is empty, float division gives NaN or infinity before the int cast, and that was already true before this edit. A quick check that 12 explored of 40 still yields 30 pins down the behaviour.